Calls to the app server that report "operation in progress" (result code 7) do not reliably get polled to completion, because the first reply is validated before the code looks for 7. Long-running operations should be polled until they finish and only the final reply judged.

Right now this method fetches the first reply with GetWebResponse, which checks the result itself, and only then tests for ResultCode == 7 and polls with nextMethod and the requestID. As the existing comment says, a 7 only reaches the poll if that check lets it through. So polling hangs on how the check treats an in-progress code, which is probably not something to rely on. The poll calls inside the loop go through the same GetWebResponse and have the same problem: any intermediate 7 is checked before the loop can see it.

I want the check to happen only once, on the final reply. GetWebResponse already takes overrideCheckResponse, so I pass true on both the first call and the poll calls. The existing response.Check(false) after the loop stays and still turns real errors into exceptions. I will replace the old comment, since the assumption it describes no longer holds. A test should start an operation that first answers 7, confirm that it is polled through to a successful result, and confirm that an error reply, whether it comes first or during polling, still raises through the final check.